The shop front-end form code no longer builds. Its shared styles now live under MainApp rather than the custom front-end namespace. Some short names have also become ambiguous: the bold style, the money-voucher label (which collides with the money voucher cart item type) and Time.

Separately, the payment selection form can only be created by passing in the allowed payment methods. Callers that want the shop's configured choice have to look it up themselves. It should be possible to create the form with no arguments and get the payment methods enabled in the payment configuration.

The form file imports its styles statically from MainApp.Webshop.Controller.CustomFrontends.Styles. Those styles have moved to MainApp.Styles, so I repoint the static import there. That brings in a second set of style members next to the static import of CartStyles. Bare Bold is then probably ambiguous, so the total and subtotal amounts should name CartStyles.Bold explicitly. Combining it with TextBase through & stays as it is. That keeps the cart's bold look rather than silently switching to whatever Bold means in the general styles.

The voucher row calls Text(MoneyVoucher, MRAuto) and relies on the static import of BC.Webshop.Translation. There is a MoneyVoucher cart item type in this namespace, which is getting a constructor taking an amount, so the simple name can bind to the type instead of the label. Writing Translation.MoneyVoucher makes the intent plain. I still need to check that Translation resolves to the BC.Webshop class here and not some other Translation type. I also add an alias mapping Time to ACL.Sys.Time, because other code in the front ends uses Time.Today and the name probably clashes with other Time members now in scope.

For PaymentSelectionForm I add a parameterless constructor that chains to the existing one. It passes ES.Projection<ConfigProjection>.Instance.PaymentConfig.GetEnabledEnginePaymentHandlingTypes(). Chaining keeps the hideErrors: false setup and the assignment of AllowedPaymentMethods in one place. The constructor that takes an explicit array stays for callers that restrict the methods. An edge case is a configuration with no enabled methods: the form then gets an empty array, and how it renders that needs a look. A test should pin down that the parameterless form offers exactly the enabled handling types. It should also check that the total and subtotal rows still use the cart's bold style.